The advanced-search range filters carry two copies of the inclusive range check, one for whole numbers and one for fractional values such as money and ratings, with identical logic. Keep a single check serving every numeric filter so the two cannot drift apart.

Right now CheckIfValueIsWithinRange exists as an int overload and a double overload, and their bodies are the same. If ignoreIfRangeIsZero is set and the range is 0..0, every value passes. Otherwise the value must be at least range.Lower and at most range.Higher, with both bounds inclusive. Maintaining both copies is pure duplication, and it invites one being edited without the other. I'm keeping the double version and dropping the int one. An int argument converts implicitly to double, and every int fits in a double exactly, so whole-number callers still compile and compare the same way. Picking a generic over numeric types instead would be more machinery than this needs.

The comment describing inclusive bounds moves onto the remaining method. Callers that pass a Func returning int probably need their lambda or overload checked, because overload resolution now always lands on the double version. Tests should pin down that with 5..15, 15 passes and 16 fails for both int and double inputs, and that a 0..0 range with the ignore flag lets any value through.